The finance data context is being moved out of the shared database area and into the finance project's own namespace, alongside a flattening of the shared abstractions namespaces. Its seed code refers to the setting-type enum through a partial path (`Database.Abstractions.Enums.BelterelDataType`), so whether it compiles depends on the namespace the context sits in. After the move the context should still build, seed the same accounts, roles, wallets, manager properties and system settings, and write nothing on a second seed. We also need to be able to check this without SQL Server.

Right now the seeding code in `FinanceDbContext` sets the type of every `SystemSettings` row, and of the `account.infomation` account property, through the partial path `Database.Abstractions.Enums.BelterelDataType`. That is not a fully qualified name and it is not backed by a using directive. It only resolves because C# walks outward through the enclosing namespaces until it finds a `Database` member. So whether it compiles depends on which namespace the context is declared in and on what other `Database` names are visible along that path.

The surrounding reorganisation is what makes this fragile. Entity types are moving from `Belterel.Database.Entitys` to `Belterel.Finance.Entitys`, and `Belterel.Database.Abstractions.Entitys` is being folded into `Belterel.Database.Abstractions`. The context is probably being re-homed under the finance namespace too, since the new test and example code reach it through `using Belterel.Finance.Entitys`. Once that happens, the partial path resolves through a different chain of enclosing namespaces. Any `Database` name that turns up closer in that chain would capture the lookup and break or redirect it. I want the reference to stop depending on where the file lives.

I could write `Belterel.Database.Abstractions.Enums.BelterelDataType` in full at each of the dozen or so sites. That is robust, but it makes every seed entry noisier. The other files already import `Belterel.Database.Abstractions.Enums` at the top, and that namespace is not being flattened like the entity one. So I will add the same using to this file and write plain `BelterelDataType.TEXT`, `JSON`, `BOL`, `STR`, `INT` and `IMG`. This matches the convention elsewhere and keeps the seed blocks readable.

The edit has to change only how the enum is spelled. Each setting must keep exactly the member it uses today. I need to avoid touching the settings' keys, values, names, display strings or groups, and the `account.infomation` property keeps its key spelling. I should check that no type named `BelterelDataType` is pulled in through another using, such as the extensions namespaces or the SQL Server abstractions. If one is, the short name becomes ambiguous and the build will say so. The other imports in this file also still need a look after the namespace moves, as the rest of the project's changes come in separately.

Beyond this file, the remaining files that used the old entity namespaces need their usings switched to `Belterel.Finance.Entitys` and `Belterel.Database.Abstractions`. Since production runs on SQL Server, which is not available everywhere, verification should use EF Core's InMemory provider with a fresh database per test.

A test should pin down what `SeedAsync` produces after the move. It should check the three account roles, the single test account with its login and safe password hashes, one wallet per `AccountWalletType` all in normal status, the "程序员" role pairing, and the single `account.infomation` property. It should also check the manager with the "超级管理员" role and its two google property keys, plus thirteen system settings. Most importantly, a second `SeedAsync` against the same store must leave every count unchanged. That proves seeding stays idempotent once an account exists. A small runnable example doing the same double seed and printing a couple of settings would make the behaviour easy to see by hand.